The EffectsManager method that plays the circular highlight on upgraded stats is spelled ShowUICirlceEffect. Callers across the UI canvases, including the entrance item upgrade, must repeat the typo. Rename it to the correctly spelled name and update every call site, so the effects API reads cleanly and new code stops copying the misspelling.

In ItemRukouUI, both upgrade branches call EffectsManager.Instance.ShowUIStarEffect on btnUpgrade and then ShowUICirlceEffect on the RectTransform of Canvas_RuKouUI.Instance.imgRectPropertyEF. The typo is in the method name itself. Adding a correctly named alias and keeping the old one would leave two names for one effect. So I'm renaming the method outright and fixing every caller: ItemRukouUI, Canvas_GymUI, Canvas_RestUIMap2, Canvas_GengYiShiUI, Canvas_restUI, Canvas_ParkLotUI, Canvas_UpgradeUI, and probably other files too.

The arguments and call order stay the same, so behaviour shouldn't change. The risk is a call site I miss, including any that are reached by string, such as SendMessage or Invoke with the method name. I'll search the whole project for "Cirlce" to catch those. A clean compile with no remaining references is the main check. A quick play-through of one upgrade should still show the circle effect over the property image.